The ActiveShape code, and the shape code around it, is hard to read because many identifiers are opaque short names. Shader sources are Module1.ky and kx. Allocation and freeing go through Module1.arp and aro. The destructor body is arx. Dispose takes a parameter called A_0, and init has a misspelled parameter, analgyph. Anyone maintaining the rendering code has to guess what each of these does. I want these renamed to descriptive names that say what they are, consistently across every file that uses them, with behaviour left unchanged.

ActiveShape.init points vertexShaderSrc and fragmentShaderSrc at Module1.ky and Module1.kx, leaves geometryShaderSrc null, and allocates 120 bytes of vertex data plus two int arrays sized by alloc_cnt through Module1.arp. The reallocation path frees the old buffers through Module1.aro, casting each to void*, before requesting new ones. Dispose(bool A_0) calls arx() only when A_0 is true. None of these names tell a reader anything. The comments already read them as malloc, free, a destructor body and the shape shader pair, so the names lag behind what the code is understood to do.

The fix is purely a renaming. ky and kx become shapeVertexShader and shapeFragmentShader, which matches the class comment that ActiveShape draws with the shape program. arp and aro become malloc and free. Their call sites pass a byte count and get back a pointer, or pass a pointer to release, which is the C allocator pattern. arx becomes destroy. The Dispose flag becomes disposing, the conventional name in the dispose pattern. The init parameter becomes anaglyph, matching the spelling updateUniform already uses elsewhere. I could add wrapper methods around the old names instead, but that leaves two spellings for one thing. Renaming the declarations and every call site is cleaner.

Since free presumably takes void*, the explicit (void*) casts at the aro call sites in the reallocation path become redundant, and I drop them. That matches how the other files already call it without casts. The null checks, the freeing order, the allocation sizes and the rule that only vertex_data decides success all stay exactly as they are. The Dispose comment also needs updating so it names destroy instead of arx. It should still say the release runs only on the explicit Dispose path.

The renames touch more than this file. The ActiveShape partial that holds arx, draw and the colour upload needs the same treatment. So do TetraModelArray and VectorModelArray, which pull ky and kx in createProgram, and VectorModel and TexturedModel, which use arp and aro heavily. TetraShapeArray's ajy and ajx get the tetra-specific names tetraShapeVertexShader and tetraShapeFragmentShader, and its (sbyte*)0L and similar null casts become plain null. The matrix type glm.detail.af is renamed to tmat4x4 in draw, setMatrix and updateUniform. The declarations in Module1 and glm must be renamed to match. Other callers probably exist elsewhere and still need a look, because a missed reference fails to compile rather than misbehaving quietly.

Because nothing functional changes, a full build is the main check. Beyond that, a test should pin down that an ActiveShape after init still has alloc_cnt of 10 and non-null buffers. After a reallocation the counts should be zero when allocation fails. Dispose(true) should release the buffers and null the pointers, and Dispose(false) should leave them untouched.